When every hero is down, or the monster itself has died, the monster still waits and then picks an action. The target pick then indexes into an empty living-hero list and throws, and dead monsters keep acting. Monsters should stop choosing actions once they are dead or no hero remains standing, without exceptions.

Right now FixedUpdate starts waitandaction whenever doingaction and action are both false, and that start never checks dead. DoAction stops the coroutines, picks an action, then overwrites the target from Livinglist(). If the monster's id is at or past y.Count, it uses Random.Range(0, y.Count). With an empty list that returns 0 and y[0] throws, which the existing comment already warns about. A dead monster also keeps cycling through waits and actions.

I'll guard both ends. FixedUpdate gets a !dead condition so no new wait starts. DoAction returns early when dead or when Livinglist() is empty. On that early return it must reset doingaction to false, otherwise the monster stays stuck if a hero is revived later. I'm not adding a check around each indexing site, because one entry guard covers every branch. The same pattern goes into the other monster scripts, and their comments need updating too. A test should pin two things: no exception with zero living heroes, and a retry once a hero stands again.